Elements placed into a list, message queue or layout end up with their visible content in the wrong spot. Rows, queue entries and layout children should draw and take taps in the slot their owner moves them to. Taps on list rows should reach the right row.

Right now every built root gets a centre pivot, a size of the whole screen, and a position at the screen centre. That suits top-level UI, which later gets a canvas at bottom-left 0,0. Its views' world positions from Init then match their anchored positions. An element has no canvas, though. Its owner moves the root to a slot. Views laid out against a screen-sized root centred on the screen keep offsets measured from the screen centre, so they land away from the slot. I want element roots to be a zero-size point at the origin, so views keep offsets relative to the slot. Only the screen-sized setup should apply to groups that are not elements.

Building the root only sees the groupID. The instance manager already gets isElement when it creates an instance, so it should record those group names and answer a query from that record. Tests should check where the visible pieces actually land: a row's text inside the list rect, with a tap there hitting the row; a queue entry's text inside the queue rect; and the middle layout child's button at the layout's centre.